A quake warning marker that is reused places its shockwave pieces correctly the first time only. On later activations they appear away from the marker. The pieces should also carry the Damage the boss assigns, even when that value is set after the marker is created.

Right now QuakeReady's Awake copies Damage into each piece's QuakeAttack and saves each piece's local position. OnEnable then writes that saved localPosition and detaches the piece with SetParent(null). The first activation works because the pieces are still children of the marker. After that they stay detached, so on the next activation the saved local offset is applied as a world position and the pieces land near the origin instead of around the marker. Damage has a separate problem. The boss sets it after Instantiate, which may come after Awake, so the copy in Awake can pick up the default.

I'll re-parent each piece to the marker before restoring its local position, then detach it as before. Keeping the saved-local approach means the shockwaves follow wherever the marker has been moved. I'll also move the damage copy into OnEnable. RandomArrowReady, MeteorSmallReady, AroundArrowReady and PushReady get the same damage move. A test should detach the marker, activate it twice, and check that the last piece ends up the same distance from the marker both times.